The hatch dialog engine cannot represent "use current" transparency. When the stored kind is neither ByLayer nor ByBlock and the mode variable is not 1, it should reflect using the current transparency. The engine and the hatch enums also need to agree on names so the dialog state loads correctly.

Today the draft loader in HatchDialogEngine maps transparency kind 1 to ByLayer and 2 to ByBlock. Any other kind defers to HptransparencymodeCommand: 1 gives Value, and anything else gives HatchTransparencyKind.Explicit. The enum only declares Bylayer, Byblock and Value, so there is no Explicit member, and the casing of the first two does not match. The mapping and the enum have drifted apart. I am reshaping the enum to UseCurrent, ByLayer, ByBlock, Value. The fallback branch becomes UseCurrent, which is what "not Value" means here. I am not adding an Explicit member, because the dialog has no such choice. The comment should say UseCurrent as well.

Other enums in the same file are also renamed or extended. The origin kind becomes Specified and the retain type becomes Polyline. HatchDrawOrder gains SendToBack and BringToFront ahead of the boundary options. This loader still casts HpdraworderCommand.ResolveCount straight to HatchDrawOrder, so I need to check that the stored counts line up with the new ordinal positions. The other users of the renamed members need updating too. A test should pin the transparency mapping: kind 1 gives ByLayer and kind 2 gives ByBlock. For any other kind, mode 1 gives Value and any other mode gives UseCurrent.